Reading a device's NFC content hands the content reader a fixed set of arguments, including a hard-coded "st" and "9224", rather than the reader actually in use. Reads should target the selected reader and its peripheral id, whatever the reader type.

Today, both branches of the if/else build `deviceProtocols` as a bare positional list: `deviceNFCName`, the literal "st", the literal "9224", and `peripheralProperty.peripheralId`. That list is then passed to `NFCContentReader.Main`. The user name and id never change, so the reader that was chosen is never named. If the devices sit on a reader other than the one those literals imply, the wrong reader is probably addressed, or none at all. `Main` looks like a command-line style entry point, so I want to pass it flagged arguments instead.

The new list is "/r" followed by `nfcReader.Name()`, then "/id" followed by the peripheral id. I make this the same in both branches. The locals `deviceUsername` and `deviceId` then become unused; I leave them for now. I still need to check that `Main` parses "/r" and "/id" in this order, and that `nfcReader` is non-null in both branches. A test should pin down the exact four arguments `Main` receives for each branch, and that `readerIndex` is not -1 for a valid reader.